Several comms routines in the camera-protocol code wait for replies using an unqualified `Timer`, and the compiler probably resolves that name to something other than the seconds-since-midnight clock. The wait loops should build cleanly and time exactly as before: WaitmS for replies, about 50 ms in two-wire mode.

In this class the reply wait records StartTime from `Timer` and spins with Application.DoEvents until ResponseSaved is True or WaitmS/1000 seconds have passed. In two-wire mode it just pauses 0.05 s and returns the default False. Inside a class, a bare `Timer` can probably be taken as a Timer type or member from an imported namespace instead of the VB runtime clock, which leads to ambiguity or a build error. The same pattern occurs in the other protocol classes and modules, so they all need the same fix.

I am qualifying each use as `DateAndTime.Timer` rather than switching to a Stopwatch or changing imports. That keeps the arithmetic and loop conditions as they are, and other code keeps whatever `Timer` meaning it now has. The midnight reset of this clock is not addressed here. A test should confirm the project builds, that a reply wait ends on ResponseSaved or after about WaitmS, and that two-wire mode still pauses about 50 ms and returns False.